In MagicListener's gizmo drawing, the local called cameraForward does not hold a forward direction. It holds the world point at the centre of the screen, at the character's depth. The name invites misuse, so it should say what the value is. Behaviour stays the same.

When the application is playing, the gizmo code calls camera.ViewportToWorldPoint with viewport (0.5, 0.5) and a depth equal to the z difference between the character and the camera. That gives a world-space position, the point at screen centre level with the character. It is then lerped with character.position by cameraInfluenceFactor to get listenerPosition, which is drawn as a blue sphere. Calling that point cameraForward suggests a unit direction like transform.forward, and someone could end up normalising it or adding it to a position. I'll rename it viewCenter, which matches the existing comment about pointing at screen centre.

This is a rename only. The variable is local and used once more, in the Vector3.Lerp call, so nothing else in the file needs changing. The other renames going in alongside it are separate, probably a wider naming cleanup. No test is needed beyond checking that the gizmo sphere still appears in the same place.